The trackback-page helpers in the blog gatherer are hard to read. The parameter of GetUrlTip and GetTitle is called a URL, but callers actually pass a task name that is a single path segment. In GetTitle, the collection of matched h1 headings is named as if it held links, and the cleanup calls an extra ToString on values that are already strings. I want the names to say what the values are and the redundant calls gone, with the generated tip and the extracted title staying exactly as they are today.

Right now GetUrlTip and GetTitle each take a string named like a URL (strUrl, url). Both only splice it into "/blog/" + value + "/trackbacks", so it is really a task-name segment and not a full address. I rename the parameter to strTaskName in both overrides. C# override matching depends only on the signature types, so the base declarations and any positional callers are unaffected. Named-argument callers would break, though, so I still need to search the project for calls like GetTitle(url: ...).

Inside GetTitle, SelectNodes on "//div[@id=\"main_head\"]/h1" gets stored in a variable called hrefs, which is misleading because it holds headings. I rename it to titleNodes. The null check, the space-join of InnerText and the Trim stay exactly as they are, so when nothing matches the title is still empty. Regex.Replace already returns a string, so the trailing ToString calls do nothing, and I drop them. I leave the patterns alone, a literal tab and a single space. Both are fine as regex patterns, and rewriting them as escapes risks breaking the literal tab character. The "找引用吧" removal and the final TrimEnd also stay.

None of this should change behaviour, so the test is a regression check. Feed GetTitle a page whose main_head holds one or more h1 elements and confirm they are joined, have the site suffix stripped, and lose every tab and space, for example "  My Title\t" becoming "MyTitle". Also confirm that a page without the heading gives an empty string, and that GetUrlTip builds the same trackbacks path.